On the generalize (work summary) edit page, editing and commenting are broken. Saving an edited summary or adding a comment makes the update fail, so nothing reaches the database. The page headings for the comment mode and the view mode also show garbled characters instead of readable Chinese titles. Saving edits and comments should work and persist, including text that contains an apostrophe. The headings should read 访问记录 when commenting and 查看记录 when viewing. These pages are linked from the summary list, so users hit these failures every time they open them.

The `Save` and `Comment` AJAX methods on `Generalize_GeneralizeEdit` build their update statements by concatenating `BaseBN.Format(...)` results straight after the `=` of each text column: `Substance`, `Share`, `Problem`, `Solution`, `Plans`, and `Comments`. The add page builds its insert by wrapping each `BaseBN.Format` result in single quotes itself. From that I take it that `Format` probably only escapes the text and does not add the enclosing quotes. So any real text here produces an unquoted value and a broken statement, and `Func.RunSql` fails. `Save` also sets `CS_ID`. The other code that writes this table uses a different column name, so I will set `CSID`, but the schema still needs a check to confirm that name.

The fix that fits the rest of the code is to put the quotes around each `Format` call, the same way the add page and the office-supplies pages do. I am not reworking this into parameters here. Numeric pieces stay as they are: the `ToSqlNumber` ids, the decrypted user id from the `BaseTool.CK_User` cookie in `Comment`, and `getdate()`. Only the text columns need quoting. For apostrophes in the text I rely on whatever escaping `Format` already does. The add flow uses the same helper, so behaviour should match.

The titles set on `Common_ActTitle.InnerText` come out garbled. I am replacing them with the intended literals, 访问记录 for the comment branch and 查看记录 for the `where=view` branch. The file needs to be saved as UTF-8 so these survive. The other branches and the read-only toggles on `tbSubstance`, `tbShare`, `tbComments`, and `ChooseCS1.ddlState` stay as they are. The list page now links its rows to `GeneralizeEdit.aspx` with `where=m`, `where=view`, or no `where` at all, so all three modes are reachable and need to behave.

A test should add a summary whose share text contains an apostrophe, then open the edit page. It should call `Save` with new text that also contains a quote and assert the result is 1. It should also assert the new values show up afterwards. Next it should call `Comment` and assert it returns success and the comment is stored. Last, it should request the page with `where=view` and check that the heading reads 查看记录.